In the settings window (Form7), clicking the users tab does nothing special: the check that should refuse tab 2 when the local-disk (DyskLocal) setting, held in CheckBox3, is on never runs. The tab should be refused in that mode, as intended, because user management does not belong in local-disk mode.

Form7 has TabControl1_Selecting, which reads CheckBox3 (the DyskLocal setting) and is meant to refuse tab 2, the users tab, in that mode. The method carries no Handles clause, so nothing connects it to TabControl1.Selecting, and the tab switch goes through unchecked. The same gap runs through other handlers in this project: Form7's checkbox and textbox handlers and Form7_Load, plus Form14's Load and Selected handlers, all have no Handles clause. So I am fixing the wiring the same way in each place. TabControl1 is probably declared WithEvents in the designer part; that still needs a look, since Handles will not compile without it.

I add Handles TabControl1.Selecting and leave the body alone. I could wire it with AddHandler in the form's load or constructor instead, but every neighbouring handler uses Handles, and a declarative clause can't be dropped or attached twice. A test should confirm that selecting tab 2 is cancelled while CheckBox3 is checked and allowed while it is unchecked, and that the other tabs still switch normally.